The master-data classes in BL.MD don't compile anymore. Localize and Utility are now static classes inside the BL namespace, not namespaces of their own. So the bare references to Localize.L_Card and CardType in the card master class no longer resolve. The project needs to build again without changing behaviour.

The card master class declares its cardType field as a bare CardType. Its name and flavor getters fall back to Singleton<OtherData>.instance.GetLocalizeCardById(id), which returns a Localize.L_Card. Both names used to resolve through namespace imports. Now that Localize and Utility are nested classes under BL, that resolution breaks.

I could add "using static BL.Utility" and "using static BL.Localize" to this file, the way some sibling files do. Here I'd rather qualify the types, as Utility.CardType and BL.Localize.L_Card. Other classes in BL.MD get the same BL.Localize qualification for L_BattleArea, L_BattleBlock, L_BattleStage and L_Skill. Writing Localize relative to BL.MD could still be ambiguous, so I spell out BL.Localize. Utility.CardType should resolve from inside BL.MD, but I should confirm that no other Utility symbol takes precedence.

The logic itself doesn't change: the cached _name and _flavor fields still take priority, and a null localization still falls through. The real check is a clean compile, plus a test confirming that name and flavor still return the localized text for a known card id.